Two methods in the file-list code, `delete_x1file` and `listView1_AfterLabelEdit`, use local variables with unclear numbered names such as `num5`, `num6` and `num10`. Someone reading the delete or rename logic cannot tell which number is the list index, the cluster, the directory-entry offset, the file size or the name-buffer length without tracing every assignment. One comment even refers to `num5` by name. I want these locals to have names that say what they hold, so the disk-editing code is easier to review and change safely. Behaviour, prompts, messages and on-disk results must stay exactly the same.

In `delete_x1file` the method walks the selected indices backwards. For each one it takes the list-view item index and, on the first pass, asks for confirmation. It reads the starting cluster through `GetClusterFromListView` and checks that it lies in 2 through `MaxCluster - 1`. For a directory it then recurses into the directory and removes the matching tree node. It reads the entry's byte offset from the item's `Tag`, marks the entry free with 0x00 or 0xE5, reads the size from +0x12 or +0x1C, frees the FAT chain and adjusts `UsedBytes` and `UsedClusters`. Right now all of that is carried by `num5`, `num6`, `num7`, `num8` and `num10`, so it is hard to see that the size subtracted from `UsedBytes` is the value read at +0x12 or +0x1C.

`listView1_AfterLabelEdit` has the same problem. `num5` is `LengthNameExt + 1`, the size of both name buffers. `num2` is the encoded byte length of the new label. `num` is a plain countdown over the padding, and `num3` starts at the last byte of the old name and walks back to its last '.'. `num4` is the entry offset from `Tag`, bumped by one on native media so it points at the name. A comment above the buffer allocation mentions `num5` directly, which only helps someone who already knows what `num5` is.

Nothing is wrong at runtime, so the work is purely about naming, and I keep it to that. My names are `itemIndex`, `cluster`, `entryOffset`, `i` and `size` for the delete method. For the rename handler I use `i`, `oldDot`, `entryOffset`, `newLength` and `bufferLength`. I name `num3` `oldDot` because that is what it holds when the extension is moved. The loop that follows keeps stepping it forward to blank the gap up to `LengthName`, and that is still readable under this name. I considered pulling repeated pieces into helpers, such as the NUL-trimmed item text or the extension-shifting logic, which appears once for the new name and once for the old. I considered rewriting the hand-rolled '.' searches as well. I am leaving both alone, because mixing structural edits into a rename would make it much harder to confirm that nothing changed.

The rename has to avoid collisions. The handler already declares `index`, `text`, `newname` and `changename`, and the delete method has `bytes`, `enc`, `fFlag` and the foreach `node`. None of my new names clash with these. I reuse `i` for two different countdown loops, but they sit in separate methods. `entryOffset` appears in both methods too, but each is a local of its own method, so there is no conflict.

Every read and write of each old name must be replaced in one go, including compound expressions. Examples are `entryOffset - 1` and `entryOffset + 0x0b` in the directory test, and `bufferLength - 1` in the final `BlockCopy`. The comment that mentions `num5` has to follow the rename as well. These are all method locals, so no other code in the project should need touching.

For verification, the build must succeed and the existing delete and rename behaviour should be exercised on both native and FAT12 images. After deleting a file and a directory, the image bytes, `UsedBytes`, `UsedClusters` and the tree should match what the current code produces. Renaming with and without an extension, including a three-character extension, should write identical name bytes. The confirmation and error dialogs should appear exactly as before.